In power-up mode, the spawner drops only the generic power-up box, whatever colour its tag says. The red, green and blue special effect blocks never reach the board, so a test level cannot spawn one, have a player pick it up and throw it at an opponent's combo to see its effect. The level scene should build a real special block for each colour, carrying its own effect and particle feedback. The spawner should hand those out by colour and still be able to drop the plain power-up box.

Today the power-up setup in the level scene turns Colors into a PowerUpList. Every entry, whatever its tagName, points both MultiPU and SoloPU at PUBox. Whatever colour GameModeManager asks for through SpecialEffectCubesTag, the spawner instantiates the same box. The effect components RedEffect, GreenEffect and BlueEffect, and SpecialCubeFXstartstop, exist in the project, but the test scene never gives a prefab any of them. That is the gap: there is nothing colour-specific to drop.

I'll build one prefab per colour next to the PUBox and Destructable prefabs, and keep them in a Specials dictionary keyed by colour, like the existing blocks map. Each is a NewBlock on CubeLayer tagged "PU", with its CubeState active. Its CubeAnimationManager.colorBlockDefault comes from blocks for that colour, and its MoveThrow is flagged isSpecialITEM. Its SpecialCubeFXstartstop turns an IdleFX child off on throw and on landing, and turns a ThrownFX child on when thrown. The matching effect component gets a HitFX particle system. Because the effect types line up with Colors by index, I map them with a small Type array. That array probably assumes Colors is red, green, blue in that order, and this should be confirmed. The prefabs have to be built before the power-up setup reads Specials, and they are rebuilt after Host.Reset like the other prefabs.

I could have kept PUBox as MultiPU and only changed SoloPU, or added a fourth colour to Colors. Both would either keep the specials unreachable or leak a new colour into board generation. Instead, each colour entry points at its special, and a separate entry keyed by PUBox.name keeps the box selectable by its own tag. Other parts of the same work make this useful. CheckAdjacentManager dispatches to the CubeEffect of the activating cube, when it has one, instead of running AnalyzeResults. ComboMain.ChangeOwnerShipOfCombo sets playerWinning on the combo and on lastBlockAdded. PUbox decrements currentNumOfSpecial when collected, so the spawner's cap of 2 isn't exhausted by boxes.

Tests should pin the following. A level whose SpecialEffectCubesTag holds one colour, with a fixed spawn point, places a cube with a CubeEffect there. A player throwing it at an opponent's combo gives the result for that colour. With red, ownership passes to the thrower, the combo's cubes are recoloured, and the score goes to player 1. Green should wall the combo with grabbable blocks. No errors should be logged along the way.